The geoid grid delete confirmation form still uses the old GraphicClasses base form and button types. Those shared UI types now live under TorlaLin, and the rest of the app is being moved to them. This form needs to follow, so it builds against the shared library.

DeleteGeoideGridYesNoForm derives from GraphicClasses.ZalriViaForm and declares its YesButton and NoButton as GraphicClasses.PictureBoxButton. The shared form and control types are moving into the TorlaLin library, as TorlaLin.Forms.ZalriViaForm and TorlaLin.Controls.PictureBoxButton. Other forms, such as ApnSettingsForm and CompassCalibrationAndPerformanceTestForm, are being moved to these names at the same time. Until this form is moved too, it keeps relying on the GraphicClasses types. It is also probably the odd one out if the buttons are created through shared helpers that return the TorlaLin button type.

The fix is to point the base class and the two button fields at the TorlaLin types by fully qualified name, the same way the sibling forms do. I am not adding a using directive, to keep this consistent with the other forms. Behaviour should stay the same: both answers still go back to the grid list for the same grid type. The sGeoide and typeGrid fields are unaffected. I still need to check that the code creating YesButton and NoButton returns the TorlaLin button type. A build is the real check, plus a quick manual run of Yes and No on this screen.